The font editor in the property grid is leaking GDI resources. It creates a FontDialog twice and never disposes it. The preview painter allocates a brush and a font on every paint and releases neither. It also casts the edited value to SerializableFont without checking the type. Editing and previewing fonts should release these resources and should not throw when given other value types.

EditValue currently constructs a FontDialog and then immediately replaces it with a second one. The first instance is abandoned and neither is ever disposed. After the dialog returns, the code writes FontString through `(value as SerializableFont)`. If value is anything else, that is a null dereference. In the paint routine, DrawString gets a fresh SolidBrush on each call and nothing disposes it. The Font held in `value`, which the paint code probably builds just for the preview, is also left undisposed. Property grids repaint often, so these leaks accumulate.

My plan is to drop the redundant construction and dispose the dialog before returning. I could wrap it in a using block instead, but an explicit Dispose right before `return value` keeps the existing structure intact. I'll guard the assignment with an `is SerializableFont` check, so any other type passes through unchanged. I'll wrap the brush in a using statement and dispose the preview font after drawing. I still need to confirm that this font is created locally and is not owned elsewhere, because disposing a shared font would break other consumers. A test should pass a non-SerializableFont value to EditValue and confirm that it comes back unchanged without an exception.